Under Mono on Linux or macOS, the image clean-up options fail. These are the options that remove pictures narrower than a set width, remove pictures below a size limit, and fix image extensions. Image paths are built with backslashes. File operations accept them, but the picture decoder cannot open the file. These operations should work on non-Windows systems just as they do on Windows.

In each of the three clean-up branches, the code checks the extension and then calls Image.FromFile(imagePath). The branches are the width check against numericUpDownSetMaxPictureWidth, the file-size limit, and the extension correction. imagePath is probably assembled with "\" separators elsewhere in this form. Mono maps "\" for its own managed file APIs, but GDI+ reads the file itself, outside that mapping, so the decoder gets a path it cannot resolve. The fix is to convert the separator only at the point where the path is handed to Image.FromFile, replacing '\\' with Path.DirectorySeparatorChar. On Windows that replacement changes nothing.

I could rebuild every path with Path.Combine, but the backslash form is used throughout the project, so converting at the decoder call is the narrower change. Another option is Image.FromStream(File.OpenRead(...)), which another form uses for the thumbnail. Here, though, the branches remove or rename the file right after decoding. A stream left open would keep the file locked, so I keep FromFile inside its using block. The delete and rename calls probably go through File, which already accepts "\". Tests should run under Mono and check that a too-narrow image is removed and that a wrongly named JPEG has its extension fixed.